In the team tab's on-loaded callback, the three branches that start the "sound_amb_team" ambient loop keep the shared SoundManager in locals named stateListener, stateListener1 and stateListener12. Those names suggest the object is a listener for state changes, when it is really the sound manager singleton doing the playing. Because this loop is reference-counted and every start needs a matching release elsewhere, a misleading name makes these call sites harder to find and check. I'd like the three places to read clearly and consistently as the sound manager, with no change in behaviour.

Each of the three branches does the same thing today. It gets the UI resource domain from this._g, builds one of the TeamTab_onLoaded_138 callback functions, creates SoundManager.m_instance lazily if it is null, copies the instance into a local, and calls playSoundAndGetState with "sound_amb_team", LoopType.RefCountLoop, the domain and the callback. The only problem is the local's name. Calling it stateListener, with numeric suffixes in the other two branches, hides what it is and makes the three copies look unrelated when they are the same pattern.

I'll rename the local to soundManager in all three branches and drop the suffixes, so the same code reads the same way everywhere. I'm keeping the renaming local rather than folding the lazy-init into a helper or adding an accessor on SoundManager. That would be a larger structural change to a tight nesting of branches and callbacks, and it is more than this readability fix needs. The existing comments about the lazy singleton and the RefCountLoop release obligation stay as they are, and they now sit next to a name that fits them.

The edge case to check is C# scoping. Using one name in three blocks is fine only if none of those declarations sits inside the scope of another. Each one is declared inside its own brace block in a separate branch, so they are probably siblings, not nested. The compiler will reject it if they overlap, so I need to build the project to confirm. Nothing outside these blocks uses the old names, since they are locals, so nothing else has to change.

Behaviour should be exactly the same. A test, or a quick manual check of the team tab, should confirm three things for each branch. Loading the tab still starts "sound_amb_team" as a RefCountLoop in the UI domain. The matching callback still runs. SoundManager.m_instance is still created only once when it starts out null.